Cutting every row out of a readings table and then pasting into the now-empty grid does not put the rows back, whichever paste mode is used. All cut rows should be restored in their original order, so that a cut can always be undone by a paste.

After a full-row select and cut, the grid has no current cell, and PastFromTelbetorPE5 marks that state with actualRowIndex = -1. The comment there says only the append path makes sense from that state, but nothing forces it. The caller's pastAsNewRow and pastOnEnd flags pass through unchanged, so modes that overwrite or insert relative to a current row probably try to use index -1. Near the end of the method, the code also reads dataGridView.CurrentRow.Index to move to the next row, and that fails when no row is current.

I will make the null-current-cell branch set pastAsNewRow and pastOnEnd to true, so every paste mode appends. Before the next-row step, I will return early while CurrentRow is still null and leave the appended rows unselected. I prefer this to rejecting the paste. The test should repeat a cut of the whole table (readings 300 and 200) for paste modes 1, 2 and 3, and check that each mode restores "300 200".